On CalSPC, the WeatherData and CoolingPeriod properties do not show what InitializeData loads. Code that reads them after initialization gets empty or stale values rather than the weather table and cooling period the calculation uses. They should expose that same data.

Today the Fields region of CalSPC has a second pair of backing fields, _weatherDataValue and _coolingPeriodValue. WeatherData and CoolingPeriod read and write only those. The region's own comment says InitializeData fills _weatherData and _coolingPeriod, not these. So a caller that reads the properties after initialization probably sees Nothing, or whatever someone last assigned. A value set through the properties probably never reaches the fields the calculation reads. I could make InitializeData copy into the duplicates as well, but two copies of the same state would drift apart again. I would rather delete the duplicate pair and the properties that wrap them, so one set of fields holds the data.

I still need to check whether another part of the partial CalSPC already exposes WeatherData and CoolingPeriod over _weatherData and _coolingPeriod. If it does not, they have to be declared there, or every caller breaks. I also need to check callers that assign these properties, since those assignments will now change the data the calculation actually uses. A test should call InitializeData and then confirm that WeatherData and CoolingPeriod return the loaded dictionary and period. It should also confirm that a value assigned through either property is the one the calculation reads.